The fight host test walks a mortal to a boar and kills it before the night raid, but now that creatures really strike the player, the boar can hurt the mortal before it dies. That leaves the mortal's health and position to chance, and the rest of the run needs them steady: raiders kill the mortal at night and the embrace is then offered. The test should still show that key W walks the mortal up to a spawned animal and that two swings kill it, without the prey fighting back.

In the shared `Runs` fixture, the mortal run sets the testkit to a copper knife and spawns a Boar. It looks at the boar, presses W, looks again, swings Mouse0 twice and looks a third time. It then waits 55, starts an enochian raid and takes a screen. `KeyWWalksTheMortalToTheBoarAndTwoSwingsKillIt` collects the "Looking at Boar" and "Nothing named \"Boar\"" replies. It expects exactly three: 1.5 m away, then 1.0 m away, then the boar gone from the world.

The trouble comes from the new creature-attack behaviour. The new attack tests show an elder's second form and VG_Eikthyr taking the player down to "  Health 7". The Eikthyr fight test also now lowers `[Bosses] DamageMultiplier` to 0.1 so the vampire lives through it. With attacks landing for real, a boar that is poked probably turns and hits back. That would cut the mortal's health before the raid, and perhaps knock the mortal off the spot the distances are measured from. The raid part of this same run depends on the mortal's state, so prey that fights back is noise.

I could damp the damage through settings, as the Eikthyr test does. But a vanilla boar probably falls under neither `[Bosses]` nor `[Elders]`, so no setting I know of would reach it. The test is about walking and swinging, not about being hit, so the simpler fix is prey that does not attack. A Deer fits. I change the spawn, all three look commands, the filter strings and the expected messages from Boar to Deer. I also rename the test method and update the class comment, so neither still says boar.

There are edge cases I still need to check. A deer flees rather than stands, so I have to confirm that the first two looks still read exactly 1.5 m and 1.0 m. The second look comes right after the W press, before the swings. I also have to confirm that two copper-knife swings are still enough to kill a deer, so the third look reports it gone. If either fails, the counts or strings would break. I should not loosen the exact assertions to paper over that.

The test should keep pinning down three things. There must be exactly three deer looks. The first two must be the exact distance messages, showing W closed the gap. The third must start with "Nothing named \"Deer\" in the world", showing the kill. The other facts in this fixture, the raid and the vampire's coffin run, do not change from this edit.